The building-area script has become hard to read. Its tick-timer, revenue and upgrade-price expressions are full of doubled parentheses, a redundant cast and a throwaway temporary variable, which makes the formulas hard to check against their comments. I want these expressions tidied so each formula reads plainly. Gameplay must not change at all: tick timing, the loading-bar fill, money paid per tick, upgrade prices and number formatting all have to come out exactly as they do now.

Today the loading-bar fill and the tick check both divide by `(1.0f / ((CurrentBuilding.TicksPerSecond * SpeedLevel)))`, with a redundant inner pair of parentheses. The revenue line wraps an already-integral product in an extra `(long)` cast. `GetUpgradeprice` declares `Temp = 0` and then assigns to it straight away. The number formatter returns `(Value).ToString`. None of this changes what the code computes, but it hides the structure of formulas that the nearby comments try to explain, such as the fifth-power revenue and the per-tick interval.

I am only removing grouping that C# precedence already implies, plus a redundant cast and a temporary variable, so the results stay bit-identical. In the price formula, `CurrentBuilding.BuildingID / 100f` binds tighter than the addition, so `1.07f + CurrentBuilding.BuildingID / 100f` equals the parenthesised form. Dropping the outer `(long)` around `MoneyPerTick * (long)Mathf.Pow(...)` works because the right operand is already `long`. `MoneyPerTick` is probably an integer type, so the product is `long` with no narrowing or float step. I still need to confirm its declared type, because if it were floating point, removing the cast would stop `AddMoney` from compiling. I am not touching the existing behaviour: the timer still resets to 0, a zero tick rate is handled as before, and the formatting thresholds are the same. The frustum helper in the render script gets the same kind of tidy-up by looping directly over `CalculateFrustumPlanes`, which is still evaluated once.

A test should check that the outputs match before and after. It should cover the fill value for a sample timer, tick rate and speed; the money added per tick at revenue levels such as 1, 2 and 20; `GetUpgradeprice` for several levels and building IDs; and the formatted strings around the K threshold.